The image export code that dispatches to PDF, SVG or base64 output carries redundant casts on the showGrid argument in every branch. They clutter the calls and hint at a nullable value where there is probably none, which can mislead readers. This is part of a small tidy-up of diagram rendering and image-data code. The goal is clearer call sites with identical behavior for every output type.

In both dispatch switches, the one taking _Scale and _Position and the one taking width, height, scale and position, each of the three branches (pdf, svg, default) casts showGrid with (bool) before passing it to GeneratePdf, GenerateSvg or GenerateBase64String. showGrid is probably already a plain bool at that point, or the generators accept its type directly, so the cast converts nothing. It only suggests a nullable value that someone forgot to resolve. I'll drop the cast in all six calls and keep the other arguments exactly as they are. The (int) casts on the sizes and the (double) cast on scale still do real work, and I'm not touching them. If showGrid turns out to be a bool? here, the compiler will reject the calls right away, so that assumption gets checked for free.

This goes with related cleanups elsewhere. MakeImageData returns DrawData's result directly instead of storing it and casting to string, which should be fine if DrawData already returns a string. In the alignment routine, w becomes newScale. The oldViewb/newViewb names are swapped to match what each holds, and the argument order changes with them, so OnViewportBoundsChanged still receives the same values as before. No behavior should change. Existing export tests for pdf, svg and base64 output, with showGrid both on and off, should keep passing unchanged.